When the bootloader update fails partway, for example because the comms port drops, the exception escapes the background worker thread. The UI is left stuck in the programming state and the user gets no message. The failure should be caught, as the application download already does. Programming state should then be reset, and the user told to close the bootloader and reconnect the port.

UpdateBootloader_ClickThread runs on a thread-pool thread and calls m_iBootLoader.UpdateBootloader with the key, m_szDownloadfile and m_CommsDevice. It then resets the programming state, sleeps 200 ms and repopulates the bootloader details. The existing comment admits that, unlike the application download, nothing here catches an exception. So a port failure skips SetProgrammingState(false, true), leaving the UI stuck. An unhandled exception on a pool thread probably also tears down the process. I'll wrap the whole body in a try/catch. That mirrors the application download path instead of bolting on a separate error callback, and I'll update the comment to say it is now caught.

In the catch I still call SetProgrammingState(false, true) and report "Port Error - close bootloader and reconnect port" through UpdateProgStatus. I deliberately skip PopulateBootloaderDetails in that branch, since talking to a broken port would probably throw again. The catch is broad: any exception, including one from PopulateBootloaderDetails after a successful update, lands on the port-error message. That is probably acceptable for now. A test should make UpdateBootloader throw and check that programming state is cleared and the status text is shown.